UI tests that drive modal dialogs can hang indefinitely. If a scripted step fails to close its window, the helper loop keeps polling because nothing sets the `done` flag. The test should fail in bounded time instead of blocking the run.

The helper in SmartBudget.Tests spins on `Volatile.Read(ref done)` and sleeps 50 ms per iteration. Each time it picks the last visible, handle-created form that is not in `passed` and acts on it. If a step never completes, for example when a dialog ignores the scripted input, the flag never flips and the loop runs forever. The main test thread waits on that modal chain, so the whole test run hangs. I'll use the existing `watch` and check `watch.Elapsed` against 90 seconds. Past that point I cancel every visible form, including ones already in `passed`, because an earlier dialog can still block the modal stack.

A loop-breaking flag or exception thrown here would not unwind the UI thread's nested `ShowDialog` calls. Closing the forms through `BeginInvoke` with `DialogResult.Cancel` returns control, and the test then fails on its assertions. After the close attempts I sleep a second and `continue`, so the cancellation repeats until `done` is set, which probably handles dialogs that spawn follow-ups. A test should make one step deliberately stall and confirm the run ends and fails rather than hanging.